The traffic-light business logic only reports state changes for systems and their parts. Subscribers never learn when a provider swaps out its whole set of subsystems, a subsystem's components, or a component's subcomponents. They keep showing a stale tree. Listeners need a notification whenever any of these collections is replaced.

This class already exposes state events such as SystemStateChanged and SubComponentStateChanged. RaiseSystemStateChanged invokes its event with a StateChangedEventArgs that carries the provider id, name, state, messages and estimated duration. None of these events covers the structure itself being replaced. A consumer building a view of the hierarchy has no signal to rebuild it, so it ends up showing the old tree. Packing a structural change into StateChangedEventArgs would misuse a type that models a state. I would rather add one event per level: SubSystemsChanged, ComponentsChanged and SubComponentsChanged. Each gets its own args type carrying the provider id, the parent's name where there is one, and the new collection.

Declaring the events is only half the job. Raise methods matching the existing RaiseXxx pattern probably belong beside them. The providers that replace collections then need to call those methods, and that still needs a look. Edge cases to cover are an empty replacement collection and having no subscribers. The latter is handled by the null-conditional invoke. A test should check that each event fires with the right provider id, parent name and collection.